When the previous message no longer exists, the lookup for the next higher message number stores its result in a variable whose name says "previous control message". That misleads anyone who reads or maintains this path. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

When previousMessageNumber is missing from this.messages, the code looks for the first key greater than it. It relies on numbering starting at 1, so a result of 0 means no higher key exists, and in that case index is set to the end. Otherwise index becomes IndexOfKey of that key minus one, so the next step lands on that message. The comments already describe it as "the next higher key", but the variable is called nextPreviousControlMessageNumber. That name points the reader back toward the previous message and drops in an unrelated "control" qualifier.

I'm renaming it to nextHigherMessageNumber at its declaration and at both uses: the zero check and the IndexOfKey call. The logic, the zero sentinel and the comments stay as they are. It is a local variable, so nothing outside this block depends on the name. The missing-previous-message case, such as the keys 3, 5, 8 with previous 4 example in the comment, should behave unchanged.